The error list's More button opens a detail dialog for the selected error, but nothing checks what that dialog shows. A regression could drop the inner exceptions from the stack trace, show the wrong name or title, or lose the error's source object, and nobody would notice. Add test coverage that opens the dialog for an error with a nested exception and a source. It should confirm that the title, error name, full exception chain and source type and value all appear, and that OK closes the dialog.

The tests in this class already set errors with Error.Set, show the host, and work the list through its items and named buttons via this.Find. The More path has no coverage at all. The dialog it opens is modal, so PerformClick on moreButton blocks until the dialog closes. A test can't read the dialog after the click returns. It has to act while the dialog is running.

I'm using a WinForms Timer because its Tick runs on the UI thread inside the dialog's message loop. On each tick it looks in Application.OpenForms for a form whose type name is MoreInfoDialog. I match on the type name, probably because the type isn't reachable from the test. When the dialog is up, the tick reads the form title, then the Text of errorName, stackTrace, sourceType and sourceString through Controls.Find, then clicks button1. That button is presumably OK. If a later tick still finds the dialog open, the tick flags leftOpen and closes the dialog itself, so a broken OK fails the test instead of hanging it. Disposing the timer after the click returns stops further ticks.

The error uses an InvalidOperationException that wraps a TimeoutException, so the stack-trace text has to carry both exception types and both messages, not just the outer one. The source is a Version(1, 2), which pins down that sourceType shows the full type name System.Version and sourceString shows "1.2". The title and the error name both show "Emergency Stop" for ErrorCode.EmergencyStop. I still need to check the designer names in the dialog before I rely on them.